The Android binding's Register attributes still name the QuavaVo.Binding.Android assembly when pointing to their invoker types. The binding assembly is meant to be MapboxMaps.Binding.Android. If the names differ, the runtime cannot find the connector handlers when Java calls back into these interfaces. Every connector should name the correct assembly.

The Register attribute on ISnapshotCreatedListener.OnSnapshotResult has a connector string of the form "GetOnSnapshotResult_..._Handler:Com.Mapbox.Maps.ISnapshotCreatedListenerInvoker, QuavaVo.Binding.Android". At runtime this string is split into a handler method name and an assembly-qualified invoker type. If the assembly is now named MapboxMaps.Binding.Android, the type lookup fails. The failure probably shows up only when Java calls into a managed implementation, for example when a snapshot result arrives. The code still compiles, so the mistake is easy to miss.

I am changing only the assembly part of each connector string. The JNI name, the signature and the invoker type name stay the same. The same stale name appears in many hand-written interface files: gestures, offline callbacks, query callbacks, overlay, viewport and plugin delegates. All of them need the same fix. I still need to search the whole project for any leftover QuavaVo references and confirm that the project's assembly name really is MapboxMaps.Binding.Android. A useful test implements ISnapshotCreatedListener in C# and checks that OnSnapshotResult is called. A reflection test could also check that every Register connector names an existing type.